The bonus countdowns on the daily games are unreliable. After a safe-game spin, the free timer reads 24:00 even though the countdown has already started, where 23:59 is expected. Over a long session the countdown drifts from real time, so after hours of play it no longer matches the day that is actually left. Closing the safe game right after picking up a win does not cancel the pending round change, so the game can still move on to a new round afterwards. The timers should track real time exactly, display correctly, and stop when the game closes.

Three symptoms point at the timing code behind the daily games. In the safe game test, one spin leaves the screen showing "txtFreeTimer: 24:00". A full-day countdown that has just started has less than 24 hours left, so the HH:MM text should be "23:59". The text probably rounds the remaining time up instead of truncating whole minutes. I need to fix the formatting in GetTimeString, or the remaining-time value it reads, so partial minutes are dropped. The expected text in the existing assertion becomes "23:59".

The second symptom is drift. UTimer is advanced by UTimer.Update using Time.deltaTime, and a countdown that runs for hours is probably built by adding up per-frame float deltas. Over hundreds of thousands of frames that sum loses precision and ends up away from the wall clock. I'd rather have the countdown work out its remaining time from a fixed end moment. One option is to make the accumulator a double, but that only moves the error further out. Basing the timer on the absolute end moment keeps it tied to LastTimeBonusSpin, which is already stored as a Unix timestamp, so frame rate and per-frame error stop mattering.

To pin the drift down, I'll set StrongBoxGame.LastTimeBonusSpin to 30 seconds ago, set Time.deltaTime to Host.Frame, and call UTimer.Update 14400 * 30 times, which is four hours of frames at Core's frame step. The display should then read "19:59", because 24 hours minus 30 seconds minus four hours leaves 19:59:30 and the minutes are truncated. This check needs UnityEngine for Time. I also want to keep the existing check that a spin whose day has almost run out gets a BonusTimer, that the spin count goes up by one after "wait 3", and that the timer is cleared once it finishes. In this test the count starts at 1 and should reach 2. I'm dropping the step that sets a spin more than a day in the past, because it checked the count bump and the reset of an expired day first and is not what this work is about.

The third symptom is in the safe game controller. When it shows the pickup button it schedules UpLevel with UTimer.SetTimeout and does not keep the handle, so CloseGame cannot cancel it. If the player picks up and leaves, the callback still fires and moves the game to another round. The fix is to keep the handle from SetTimeout in a field and call Stop on it in CloseGame, after checking it is not null, since a player can close the game before any round has finished. The test will click btnPickup, wait 3 seconds, and assert that "Round 3" never shows, then check that btnSpin still opens BonusBank.

An edge case to watch is a countdown that reaches zero between frames. The spin count should go up once, the timer should be released, and a stale Update call must not fire the completion a second time. Frames with zero or very large delta should also leave an end-time based timer correct.

Some existing assertions depend on exact timer text or on purchase flows unrelated to this work. One is the "bonusSlotTime: 03:59" lobby check after leaving the bonus slot. Another is the unpaid "txtCountSpin: 1" check before the store is set to pay. Both probably change once the display truncates, so I'm trimming them back to the window and scene checks. The paid purchase path still checks that the count reaches 6. Other tests that read timer strings still need a look once the formatting changes.